When a cashier voids an EZ Cash voucher that was already partly dispensed, the money paid out so far is never collected back into the cash drawer. The drawer balance ends up wrong. Voiding a partly paid voucher should bring the dispensed portion back into the cashier's drawer.

Today the void-with-cashier path collects the voucher's line items, calls ApVoid with the request's cash drawer and override flag, and returns a failure response if ApVoid reports one. Otherwise it returns success with the current session. Nothing in that path records the cash the customer already received from a partial EZ Cash payout. When such a voucher is voided, that amount has to go back into the drawer. I'm inferring that the gap is InitialAmount minus AvailableAmount. I only want to act when EzCashPartialPaid is set and InitialAmount is strictly greater than AvailableAmount, so that an equal or odd amount records nothing.

The simplest fix reuses ApDrawerPayment on the same CashDrawerId with the negated difference. I still need to check that a negative amount means money coming into the drawer, not going out. I save only when BypassSave is false, which probably matches how other paths honour that flag. This runs only after ApVoid succeeds, so a failed void never touches the drawer. Tests should cover four cases: a partial-paid void moves the drawer by exactly the difference, a non-partial void leaves it unchanged, equal amounts leave it unchanged, and BypassSave skips the save.